The Facebook request entry does not compile. Its checks for whether a request is a heart sent to the player or a heart they accepted compare the request's stored integer type against the named request kinds. The project needs to build again, with each request still getting the right reply message and being removed from the list correctly.

The entry reads `myFBRequest.myType` in two places. The first picks the "frictionless" reply message. The second decides whether `myRequestManager.RemoveEntry` gets `true` or `false`. `myType` holds the integer sent to the server as "requestType", but it is compared directly against `Facebook_RequestType.FBRQT_ACCEPT` and `FBRQT_SEND`. C# will not compare an int with an enum member without a conversion, so both branches fail to build. I could retype `myType` as the enum. However, it is sent to the server as a plain int, and other code probably treats it that way, so that would spread further. Casting the enum members to int at each comparison keeps the stored field unchanged and fixes only this file's checks.

The numeric values matter. SEND is 0, ACCEPT is 1 (a heart present) and the invite kind is 2, and these must match what the server sends. Invites should never reach this list. Any unexpected value still falls through both branches and does nothing. Other places that compare `myType` to the enum probably have the same problem and need a look. A test should check that type 1 gives the thank-you message and `RemoveEntry(this,true,0)`, and that type 0 gives the send-back message and `RemoveEntry(this,false,0)`.